The floorplan tools' removal code calls RemoveDrawing without stating whether the control layer should be cleaned. This should be made explicit so the tools keep building and behaving the same while drawing removal and the data namespaces are reworked. Unused namespace imports should also go.

In the delete loop of this tool, a drawing whose control points belong to no other drawing (GetDrawingsByControlPoints returns exactly one) is removed with a bare RemoveDrawing(d). Shared drawings get RemoveDrawing(d, false), and the control layer is cleaned once after the loop. The bare call probably relies on a default that means "clean the control layer now", which is what the comment describes. I want that intent written at the call site as RemoveDrawing(d, true). That keeps this caller correct if the default is dropped or overloads change, and the duct cleanup elsewhere gets the same treatment. I am not changing the branching itself, only making the first branch explicit.

The BelmeVan.Data import is unused here. With new types arriving in Misaro.Data, it probably risks ambiguous names, so I remove it. Other files need similar pruning, plus qualification where a name like Resources becomes ambiguous. A test should check two cases. Deleting a drawing with unique control points cleans the control layer. Deleting drawings that share points leaves cleanup to the single pass after the loop.